When a tutorial's first section is also the one meant to start the level, or the tutorial has only one section, the level never starts. Closing a tutorial also leaves its pointer showing and the tutorial still marked as started. Both should behave correctly.

Setting up the first section shows its text and points at its GUI element when one is given. It never checks whether this section should start the level. That check happens only when advancing, in nextTutorialSection: reaching indexToStartLevel or the last string in tutorialStrings calls GameManager.Current.TutorialDone(). So with indexToStartLevel at 0, or a tutorial of one section, nothing ever advances and the level is never started. I'll apply the same condition once the first section is shown, rather than changing the order of the advance logic, so both paths agree. One question still needs a look: when both conditions hold on a later advance, TutorialDone should not fire twice.

endTutorial slides the panel up and shows the hidden GUI again. It leaves the pointer active and tutorialStarted true, so a later start or update probably sees stale state. I'll call stopPointing and clear the flag there. A test should set indexToStartLevel to 0, call startTutorial, and expect a cube to spawn shortly after.